When a user picks a device from the dialog and then edits the Device IP box by hand, the typed address is ignored. The addresses stored from the earlier pick are used instead. Node creation should use whatever the user actually typed once the field is editable again. Otherwise the node gets pointed at the wrong device.

Right now, when building the add-node arguments, I take args.DeviceIP from txtDeviceIP.Tag whenever Tag is non-null, and fall back to txtDeviceIP.Text only when it is null. The picker stores its address list in Tag, and nothing here looks at whether the box is still locked. If the field has been re-enabled for typing and Tag still holds the old pick, the typed text is silently dropped. Clearing Tag at every point where the field becomes editable would also work, but those points are spread around and easy to miss. Gating on !txtDeviceIP.Enabled ties the choice to the state the user actually sees, so Tag only counts while the field is locked.

The same Tag-over-Text logic exists in another add-node form. That one trims the values, and it needs the identical condition so the two stay in step. I should probably also check where Enabled is toggled, to confirm that the picker really locks the field. Tests should cover four cases: a locked field with Tag set uses Tag; an enabled field with Tag set uses Text; an enabled or locked field with a null Tag uses Text; and an empty Text on an enabled field gives an empty DeviceIP.